The mocimbalance feed subscriber no longer builds against the newer RabbitMQ .NET client the project is moving to. The old connection-address property and the shutdown delegate type are gone. It should build again and connect, subscribe and report channel shutdowns exactly as before.

Today the constructor sets the ConnectionFactory's Address from the rabbit string, with RequestedHeartbeat 30. The subscription code hooks ModelShutdown with a ModelShutdownEventHandler that writes the sender and y.Cause. A static field eu is also typed as ModelShutdownEventHandler. The newer client drops both Address and that delegate type. The event is now a plain EventHandler<ShutdownEventArgs>, so the field type and the handler construction must change together.

For the address, setting HostName alone looks simpler. But the rabbit string may carry a port, so I use AmqpTcpEndpoint.Parse to keep "host" and probably "host:port" working as Address did. I still need to check how Parse handles an empty or malformed value and which default port it picks. The heartbeat, the exchange binding and the noAck Subscription stay as they are. The madpicks subscriber needs the same two edits. Wherever eu is assigned or detached probably needs a look too. A test should connect with both address forms and confirm a forced channel close still logs its cause.